Reordering and removing WAN devices in the device collection is not consistent under concurrent access. Moving a device to the top of the list happens without the collection's lock, and afterwards each device's Index no longer matches its position in the list until some later insert or remove. After a removal, the list is re-sorted and renumbered only after listeners have already been told "Remove", so other threads and handlers can see stale indices. Each device's Index should always match its list position, and observers should only ever see a settled list.

Today MoveDeviceToTop checks the count, looks the device up by Guid, then removes it and reinserts it at position 0. All of this happens outside LockMe. No renumbering follows, so the moved device keeps its old Index, and the devices it passed keep theirs. The comments admit this. In the remove path, NotifyPropertyChanged("Remove") fires first. After that the list is sorted by Index and renumbered, still outside the lock. A handler reacting to "Remove" therefore sees stale Index values and an unsorted list, and another thread can be mutating the list at the same moment.

For MoveDeviceToTop I'll put the whole body under LockMe: the count check, the lookup, the IndexOf test, and the remove and insert. Then I'll renumber every device from 0 in list order. I'm not sorting here. The list order is the truth after the move, so sorting by the old Index would undo it. The early returns inside the lock are fine, because leaving the block releases the lock. The verbose log call can stay outside the lock.

For remove, I'll wrap the sort and renumber in lock(LockMe) and move the notification to after that block. That way listeners run against a consistent list and are not called while the lock is held, which could invite deadlocks. I still need to check whether this[g] takes LockMe itself. C# locks are re-entrant, so nesting is harmless either way. A test should move a middle device to the top and assert that Index equals position for every element. It should also assert that a "Remove" handler sees contiguous indices starting at 0.